The generator window, opened by the "Генератор" row in the tool menu, has no tests in the host test suite. Only the object-replace window is exercised. The window should be covered end to end against a small generated project. That means page load and settings, preview, creating floors (with statistics and undo), cells, lighting areas, engineering lights and routes, and the camera and status messages. It should also show that control modes on a host older than 8.12 create nothing while navigation floors still get created. Without this, regressions in the largest tool go unnoticed.

Right now every helper in this test class talks to one window. Form() looks up "ObjectReplaceWeb" by type name, and Send, Reply and Tap go through it. The class can drive the replace window but nothing else. The generator window, GeneratorWeb, answers a long list of page messages, and none of them is exercised. I want the same helpers to work for both windows. So I keep the window name in a field that defaults to "ObjectReplaceWeb", and the generator tests switch it to "GeneratorWeb" when they open that window. That costs less than duplicating Send, Reply and Tap for a second form.

The generator reads its settings from a user config that starts from a seed. In the test run the host loads Velveren.dll from the test output, so the tool would not find the seed it gets beside itself in the plug-in folder. In the constructor I copy the seed config.json from the 005_RenteVoGenerator seed folder, relative to StartHost.PluginDir, to the path that PluginPaths.GetDefaultSeedPath gives for the "Generator" relative config path. I create the directory first and overwrite any copy already there. This is also what lets the tests assert defaults: WallGap 300 and Gap 200 in InitialParameters, and the values that ResetParameter and ResetAllParameters return to.

The tests need a project that has something to work on. I'll write one as JSON. It has a 6 x 4 m room with four walls and a second 3 m room beside it. It has two DALI fixtures, each with an inlet and an outlet port, and two floors named "L 40" and "L 41" that carry a "Тип подключения" property of value "L". It has two floor styles, "Пол 50" and "L 4", a fixture style, and a square of 3D lines around a model text reading "DALI 1.2.3". The host version is a parameter, so the same project can claim to come from 8.4. Opening the generator selects the given objects, presses "Генератор", waits for the web view and taps it.

Several replies arrive as broadcasts, not as the single answer to a message. Examples are toasts after Create and PreviewData after a selection change. For those I collect every message of a given name posted since the mark, and I have a send helper that waits for a toast containing a given text. Create and Undo finish with JobDone, but the outcome only shows in the toast text, "Создано: N" or "Отменено".

The tests should pin down the following. Floor styles arrive sorted by name. A preview of the control grid on room 30 gives two cells. After PreviewParamsChanged, selecting room 35 previews that room. Create in location mode makes one floor, publishes a statistic under renga/stat/generator/create, and undo removes that floor. CreateFromCells makes one floor per cell, so the floor count reaches four. CalcGridFromLights answers one row and two columns. Merging the two L floors gives an outline from x 500 to 4500. Engineering setup lists "routes". Surface selection reports floor 40. A route links fixture 20 to fixture 21. Lights placed from the line square land inside it, and the text is sent to the object manager as a copytext request. The route-options and route-preview flow, merge, transfer and reapply of cells, the settings resets, Status, DebugInspect and ResetCameraOrientation are covered too.

The edge case I care about most is the version gate. On a project from 8.4, a control-mode Create must toast a message mentioning 8.12 and leave the floor count at the two L floors. A location-mode Create must still make one floor. One thing still needs a look. Tests that finish in the routes or engineering mode should switch the parameters back with PreviewParamsChanged, so later tests are not left in that state.